Edits to a colour entry's sub-properties (specular colour, opacity, or a newly added numeric property) need to notify the entry itself, because the colour file manager only writes an entry back when the entry reports a change. Otherwise such edits may never be saved. The backup taken when an entry is selected must also stay untouched by later edits, so it can still be restored. The test suite should pin both behaviours down.

The colour file tests currently hold only a `Probe` test. It calls `Inner(false)`, which would call `DentalGUIHelper.SolverenNotification.Show` only when its flag is true, so it never runs. It checks nothing about colour files. The manager writes an entry back whenever the entry raises `PropertyChanged`. So the contract I rely on is that `PrimaryColorFileEntry` forwards child changes, and that `Clone` copies the child entries rather than sharing them. Whether the entry already subscribes to its children and to collection changes, and whether `Clone` copies deeply, still needs a look, and probably needs fixing alongside. I test the entry's events directly rather than the manager, because that keeps the test free of UI and files while pinning exactly what the manager depends on.

The test builds an entry with one colour child and one numeric child and takes a clone up front. It then edits each child, adds a numeric property, and edits that new item. The new item is the tricky case, since it must be hooked when it is added, not only at construction. I expect the events "ColorProperties", then "NumericProperties" three times, in that order. I also check that the value "#ff8000" reads back as "#FF8000". Finally, the backup must keep "#FFFFFF", "1.0" and a single numeric property.